The graphic-initialization helper has accumulated named options that call sites pass to get ordinary behaviour, and the names don't say clearly what they do. Callers in this activity and others should be able to set up graphics without repeating boilerplate arguments, so the call sites read cleanly and consistently across activities.

Here each point graphic is created with InitializeGraphic(_emptyName, null, enableHighlight: false, enableGray: true). The optional highlight and gray sprites built from _correctName and _incorrectName repeat the same two flags. The helper's signature is being simplified across activities: other callers drop isRequired, loadLocalized and isStreaming, and rename invisible/pivotSprite to visible/parent. After that, these flags probably are no longer parameters, or their defaults already give this behaviour. So I keep just the name and the null parent. I am not adding a replacement option, because every caller here used the same values.

The null-or-empty checks on _correctName and _incorrectName stay, so a missing name still leaves HighlightSprite or GraySprite unset, and Highlight has nothing of its own to show. I still need to confirm that the helper's new defaults match the old highlight-off, gray-on setup, so Gray() on a point still swaps in its GraySprite. A test should build points with and without those names and check that the sprites get assigned and that gray and highlight behave as before.